In a story battle, when the monsters kill the leader, the battle ends at once as lost and the losing result shows. The player never gets the revive offer that the game already has. When the leader falls, the battle should pause, out of play, with the revive offer on screen. Giving up, or letting the offer run out, should end the battle lost as it does now. Continuing should ask the server to revive the leader. If the server agrees, the leader comes back at full health and the fight goes on. If it refuses, its error shows, and dismissing the error ends the battle lost.

Right now the story battle's rule system, NormalSceneRuleSystem, sees the leader "l" at zero health, counts that as lost, and finishes the battle. The SCENARIO_END_BATTLE request goes out with result false, and its reply tears down the EntityWorld and shows the losing frame of the ResultPanelView. The existing test pins exactly this: start, wait up to 3000 frames for the end request, check the leader is at zero health. A ReviveSelectionView and a PopupReviveSignal already exist, and a timeout test in ScenarioRunTests drives them. Nothing in the battle flow opens that offer, though, so a player never sees it.

The fix belongs in the rule system, because that is the one place the battle decides its end. When the leader has no health and the last scene is not also cleared, I hold the battle instead of finishing it. That means setting GameModeData.IsInPlay to false, disabling the AI through disableAISignal, and dispatching popupReviveSignal. The system runs every frame, so I need an `offered` flag or the popup would be dispatched over and over. The flag clears once the leader is alive again, so a second fall after a revive offers the revive again. If the leader dies in the same step the last monsters do, the battle still counts as won, because the hold only applies when it is not won. I could instead have the rule system wait for a reply from the revive view, but a flag keeps that system unaware of the UI. Every path that ends the battle lost then goes through one signal.

That signal is FinishDungeonBattleSignal(false). The revive view's give-up path currently dispatches FinishBattleSignal with zeros. For a story battle it has to go through the dungeon finish instead, so that the lost end request goes out and the usual result panel follows. The ScenarioRunTests timeout test has to switch to listening for FinishDungeonBattleSignal and expect false.

Continuing has to send SCENARIO_REVIVE with the battle id. I still need to check where the continue button does that today. Its reply and status both need mapping in NetworkPackageProcessing. A granted revive runs a command that restores the leader's CurHealth to MaxHealth. It also shows and refills the HUD health bar, puts the battle back in play, and turns the AI back on. A refused revive logs the status and shows the error popup with the localized status text and an OK button. The leader stays fallen, and the OK button dispatches the dungeon finish as lost. Any signal bindings to those commands still need wiring in the context.

Some details are easy to get wrong. While the offer is up, no end request should leak out, so the hold must hold across frames and not just on the first one. The offer's message should be QUIT_DUNGEON_NODE formatted with vipPrivileges.maxDungeonRetryTime. Once the leader is revived, the battle has to be winnable again, so the rule system must stop treating it as lost.

The tests should share two helpers. The first waits for the fall and asserts the offer is active, the leader at zero, IsInPlay false and the message text. It then runs 30 more frames and asserts no SCENARIO_END_BATTLE went out. The second waits for the end request, asserts result false, answers it, and checks the losing frame shows. Three cases use them. Closing the offer hides it and leads to the lost result. Continuing hides the offer and sends SCENARIO_REVIVE for "b-story-1", and an empty reply brings the leader to full health and back in play. Holding attack then wins, with result true. Finally, a MAX_DUNGEON_RETRY_REACHED status shows its localized error while the leader stays at zero, and clicking OK leads to the lost result.